Three static classes (GameScenes, GameParts, Example) each keep their own private copies of the same helpers. One builds a named child GameObject under a parent, the other builds an object named after its script. Consolidate these so scene and prefab construction shares one definition and cannot drift.

GameScenes has two Child<T> overloads. The one without a name calls Add<T>, which names the GameObject after typeof(T).Name, and then reparents it with SetParent(parent.transform, false). The named overload calls that one and then renames the object. GameScenes also has its own Add<T>. GameParts has Live<T>, which does the same as a named Child. Example already has a private named Child<T> and a private Add<T>. These are six near-identical copies. In the shared version I make Example.Child<T> internal and give it an optional name that falls back to typeof(T).Name. I also make Example.Add internal. Then GameScenes and GameParts pick both up through a static import.

I delete the GameScenes copies and rename GameParts' Live calls to Child. One difference: the GameScenes version added the component before reparenting, while Example's reparents first. The resulting hierarchy and names are the same. Awake probably now runs after parenting, though, so any script that reads its parent in Awake needs a check. A test should pin the default name (the script's type name), the explicit names, and that local transforms are kept.